Several UI and scene scripts hold fields that already are Transforms, yet they keep calling `.transform` on them before scaling or moving them. That redundant access clutters the tweening code. I want these calls cleaned up consistently without changing any animation behaviour.

In RewardSubUI, `baseImage` is probably declared as a Transform or RectTransform. Both `baseImage.transform.localScale` and `baseImage.transform.DOScale` compile, but `.transform` on a Transform just returns itself. Each access is a needless engine property call and makes the field look like some other component. The same pattern shows up elsewhere. SpecialGiftUI uses `TV.transform` right next to a direct `TV.DOScale`. PauseUI reads `soundButton.transform.position`. mianSceneStart does the same with `meteorObj`, which is instantiated from a `Transform` prefab.

I'll call the members directly on the field. That keeps the zero-scale setup before `DelayPop` and the 0.3f `DOScale` with `SetUpdate(true)` after `Time.timeScale = 0`. Retyping the fields to GameObject or Image would touch inspector bindings, so I'm not doing that. I need to confirm each field really is a Transform, since otherwise removing `.transform` won't compile. A test should show the panel still grows from zero to full scale while the game is paused.